Switching which worksheets are visible with either SetSheetVisible overload (by index or by name) can fail even when the requested final state keeps a sheet visible. For example, if only sheet 1 is visible and the caller asks to show only sheet 3, Excel rejects hiding sheet 1. Any request that leaves at least one sheet visible should succeed, whatever the order of the sheets or their current state.

Both overloads walk the worksheets from 1 to Count in a single loop. Each sheet is set as soon as it is reached: listed sheets get the requested state and all others get the opposite. Excel will not hide the last visible sheet, so the result depends on order. If the only sheet visible now comes before the sheet that should become visible, it gets hidden first and Excel throws, even though the final state is valid. The existing comment only asks that the call not leave every sheet hidden, so callers reasonably expect this case to work.

I will keep the per-sheet logic and run the loop twice. The first pass applies only the sheets that end up visible, which is where found equals visible. The second pass applies the rest, which get hidden. At least one sheet is then visible before any sheet is hidden. Building separate show and hide lists first would also work, but a skip condition in front of the existing branches keeps the change small. The cost is that the found check runs twice per sheet, which is trivial. The NebulaCommon class has the same two overloads and needs the same fix. A test should start with only sheet 1 visible, request showing only sheet 3 by index and by name, and check that no exception is thrown and that only sheet 3 is visible.